The colour-picker handlers in GradationGrid have names that hide what they do. HandleMouseDown, HandleEditToggle and HandleSelectionChanged actually respond to the picker's live update, confirm and cancel, and RefreshCells writes picked colours into cells. The second grid, called secondaryGrid, is really the line grid. Readers misjudge these paths today. Rename them to match their roles, with no change in behaviour.

Today HandleMouseDown calls RefreshCells(e, true). HandleSelectionChanged calls RefreshCells(e, false) and then clears cellEventRaised. HandleEditToggle clears cellEventRaised first, so the same click is never raised twice, and then replays lastCellArgs through HandleCellClick on gridView if it is visible, otherwise on secondaryGrid. The summary on RefreshCells already says that live updates write the picked colour and cancel writes the colours from before. So the method names, not the logic, are what is wrong: they describe mouse, edit-toggle or selection events, not picker update, confirm and cancel. I will rename the three handlers and RefreshCells after the picker roles and keep the bool parameter as it is. Splitting the method into two would add churn and would not make the code clearer.

The grid rename touches every partial of GradationGrid. That includes the EndEdit/Update pairs, the timer replay, the IsSelecting guards, the merged-header painting and a comment in BoundsWriter's neighbourhood. Related members such as lockedTab, deleteColumn and ascendingColumn should get role-based names too. The place where the handlers are wired to the picker probably needs updating as well, which I still have to check. A test should confirm that behaviour is unchanged. An update writes the picked colour. A cancel restores the earlier colours and drops a pending click. A confirm replays the last click exactly once, on the visible grid.